The export query code has confusing, misspelled local names in two methods. In InsertIntoExportTable the SQL string variable is spelled "insertqurey". In GetActionExportData the two per-table dictionaries have names that do not match what they hold: one is named as if it held update and insert entries twice over, and the delete one also mentions update and insert. Anyone reading or debugging the export flow has to work out which collection holds deletes. Please give these locals clear, accurate names without changing behavior, queries, or log content.

In InsertIntoExportTable, two local strings are built up: updateSql and a second one named insertqurey. The second holds the insert into daldatraRepTblsRecActionExport that selects from daldatraRepBranchesStatements joined to daldatraRepTableMain and left-joined to daldatraRepTblsRecAction where exported = 1. It is passed to a new MSQLCommand, and both strings are appended to the error message in the catch block. The misspelling is only cosmetic, but it makes the variable awkward to search for. I'll rename it to insertQuery in all three places: the declaration, the assignment and command construction, and the catch's LogError call. The SQL text itself must stay byte-for-byte the same.

In GetActionExportData, the method declares ActionExportData and two more Dictionary<string, List<Guid>> locals. These are passed, in that order, to ProcessActionExportData and ProcessRemainedActionExportData inside the read loop. The names Update_Insert_Update_Insert_DataToSend and Delete_Update_Insert_DataToSend read like a find-and-replace went wrong. The duplicated "Update_Insert" in the first adds nothing, and the second has "Update_Insert" glued onto what is clearly the delete bucket. I'll name them Update_Insert_DataToSend and Delete_DataToSend, which says plainly that one carries update/insert GUIDs and the other carries delete GUIDs.

I'm deliberately not renaming anything beyond these locals. The parameters of ProcessActionExportData and ProcessRemainedActionExportData may have their own names, and I should check that they line up with the new meanings. Argument order is what matters at the call sites, and I'm keeping that order exactly: rs, ActionExportData, update/insert bucket, delete bucket, table. Casing conventions elsewhere in the file, such as the capitalized Continue local and the PointExport parameter, are outside what I was asked to change, so I'm leaving them alone to keep the change focused.

All of these names are method-scoped locals, so nothing outside the two methods can reference them. No other file needs to change. I do still need to grep the method bodies beyond the visible portion of GetActionExportData, after the loop, to catch any later use of the old dictionary names that would otherwise fail to compile. The compiler will flag any I miss, which gives me a reliable check.

While in the loop I notice the guard uses Count >= 0 on both dictionaries. That can never be false, so ProcessRemainedActionExportData runs on every row for which ProcessActionExportData returns true. That is a behavior question rather than a naming one. I'm keeping this change strictly behavior-neutral, and I'll raise the condition separately so it gets its own review instead of slipping in with a rename.

For verification, a pure rename changes no observable behavior, so the build succeeding is the main gate. If there are tests around GetActionExportData, they should confirm that the returned dictionary's contents stay the same for a given action table state, and that delete entries still end up in the delete bucket. For InsertIntoExportTable, a test that forces a failure should still log the full updateSql and insert SQL text in the error message, proving the rename didn't drop the query from the log.